On Mono, some DataGridViews show their columns but every cell stays empty. This happens when the bound table gets its columns only on its first fill. Under .NET the grid picks up the new columns' values on its own. The grid should show its data on Mono too, so the forms and their tests work on both runtimes.

Right now the grid subclass relies on the base DataGridView to track its data source. On Mono the columns are mapped to the data only when DataSource is assigned. If the bound table is empty of columns at that point and gets its schema from its first fill, the grid never maps the new columns and shows blanks. The bound IBindingList does raise ListChanged with PropertyDescriptorAdded, Deleted or Changed when that happens. So I can hook ListChanged in OnDataSourceChanged and rebind by setting DataSource to null and back. I unhook the old list before hooking a new one. Rebinding tells the grid the column set changed, which is cheaper than fixing each caller.

Resetting DataSource fires OnDataSourceChanged again. A rebinding flag keeps that pass from re-subscribing, and it also stops ListChanged from re-entering the rebind. Ordinary row changes (ItemAdded, Reset and so on) must be ignored, or every fill would rebind. A DataSource that is not an IBindingList, or a BindingSource-style source, probably needs a look. A test should fill a table whose columns come from the fill and check that the grid's cells hold the values.